The point stream reader only offers reading one scan line at a time, so every caller must write its own loop and end-of-stream check. The scanner reader plugin needs to walk all scan lines lazily with its own buffer allocator.

Today `ReadScanLine(allocatorFunc)` blocks until it fills a buffer from the caller's allocator and wraps it in a `PointStreamScanLine`. The end of the stream probably shows up as a line whose `IsEmpty` is true. The reader plugin wants to `foreach` over `EnumerateScanLines(_memoryAllocator)`, decoding each line and returning its buffer to the shared `ArrayPool` before the next one is read. So I am adding a lazy iterator that calls `ReadScanLine` until it gets an empty line, and that empty line is never yielded. I choose an iterator over a collected list so that only one rented buffer is alive at a time.

Because it is a plain `yield` iterator, enumerating it a second time continues from the current stream position rather than restarting. I should check whether an empty terminating line still takes a buffer from the allocator, since the plugin would never return it. A test should pin down three things: N lines yield exactly N results in order, an empty stream yields nothing, and the allocator is called once per line that is read.